Every generated WCF client call today goes out over the single process-wide binding from ServiceClientFactory, whatever binding the client itself was created with. A client set up for a particular endpoint with its own binding therefore talks to it with the wrong transport or settings. Each call should use its client's binding, and fall back to the global one only when none is given.

MakeWCFCall always takes ServiceClientFactory.Binding and throws if that is null. So the clients here, including the API service wrappers for RunFlowRuleAndGetResult and GetRunApiResult, hand over only ServiceUrl, MethodName, ReturnType and parameters. Any binding the client holds, such as serviceBinding, is ignored. I could change MakeWCFCall to take a binding argument. But WCFCallInfo already carries everything else about the call, so the binding belongs there as well. MakeWCFCall will use callInfo.Binding ?? ServiceClientFactory.Binding, and I will update its summary comment to match.

Every client that builds a WCFCallInfo needs the extra assignment: the API service, form designer, module, definition services, profiler, container ServiceAlive and server management clients, each with its own field name for the binding. If a client's binding is null, the call falls back to the global binding, and the "not set up" error still fires only when both are missing. Tests should cover three cases: a call whose own binding is set ignores a different global binding; a null binding falls back to the global one; and the exception is thrown when neither exists.